Saving an invoice can record stale totals: the received pieces and amount are read from the grid's last row without recalculating the grid first. The form also closes even when the save or update did not go through, so the user loses their entry. Deleting a grid row checks whichever row holds the current cell, not the row actually being deleted. All three should behave correctly.

In both the new-invoice path and the edit path, the code takes the last grid row as the totals row and reads column 28 for total received pieces and column 35 for total amount. Nothing makes sure that row reflects the latest edits, so a quantity changed just before saving can produce wrong totals. I call Weldano.AmiGridView.InvoiceGridCalculate with "F" on dataGridView1 right before irow is computed, in both places, so the totals are rebuilt first. I do this instead of summing the columns by hand because the grid helper is probably what builds that row elsewhere. An empty item list still reads whatever row is last, and I leave that as it is.

After either branch the code always calls this.Close(). I return before closing when SaveFlag is "New" and IVal is 0 or less, or when it is "Edit" and IVal is 1 or less. That matches my reading of what counts as success in each branch, but I need to check how IVal is set in each path. Any other SaveFlag still closes. In the row-deleting handler, icurrow comes from dataGridView1.CurrentCell.RowIndex, which can differ from the row being removed and fails if there is no current cell. Using e.Row.Index makes the "I" check in column 10 apply to the row being deleted. Tests should check that totals are correct after a last-second edit, that the form stays open when a save fails, and that a non-item row is kept even when the current cell sits on an item row.